Temporary shells do not always expire on time. A shell added later with a shorter duration stays active past its expiry while an older, longer-lived shell sits ahead of it in the queue. Each temporary shell should expire as soon as its own time runs out.

Right now the update rotates TempShellQueue once, subtracting the elapsed time from every entry and re-enqueuing it. The rotation keeps enqueue order, not expiry order. Afterwards, shells are removed only from the front: the code loops while TempShell is above zero and the head is negative, calling LoseTempShell(1) each time. When a non-negative entry sits at the head, any negative entries behind it are not removed. They keep counting down below zero and stay active until everything ahead of them has expired. The order of the queue, not the duration, decides when a shell is lost.

I am checking each entry during the rotation itself. Any entry whose remaining time has gone below zero is dropped and counted. Everything else is re-enqueued, so surviving entries keep their order. If anything expired, I send one EventHub.I.NotifyPlayerLoseTempShell with the total count, instead of several single losses. This also removes the Peek on the head.

The check is strictly less than zero, so an entry at exactly zero survives one more tick, the same as before. I no longer go through LoseTempShell. I still need to confirm that whatever consumes that notification decrements Me.TempShell, or the counter will drift from the queue.

A test should queue a long duration followed by a short one and advance past the short one only. It should check that exactly one shell is lost, one notification is sent with a count of 1, and the long entry remains.